The action flag that makes the database creator build the schema is called `InitializeSchema`, but what it triggers is creating the database schema. That name misleads callers who build `Descriptor.Actions`. It should be called `CreateDatabaseSchema`, and Oracle and PostgreSQL should behave exactly as they do today.

In the Oracle creator, both the validation pass and the execution pass check `Descriptor.Actions.HasFlag(CreateDatabaseAction.InitializeSchema)`. When the flag is set, validation calls `ValidateSchemaInitializer` and execution calls `ExecuteCreateDatabaseSchema`. The PostgreSQL creator uses the same pair of checks. The flag's name does not match the method it guards, while the other actions read as what they do. I want to rename the enum member rather than add an alias. Keeping both names would leave two ways to express one action and keep the misleading one alive.

The `CreateDatabaseAction` definition has to change as well. The renamed member should keep its existing bit value. Any combined flags built from it, and every other reference across the project, probably need updating too. I still need to check callers and configuration that refer to the flag by name.

A test should pin down two things for both Oracle and PostgreSQL. With `CreateDatabaseSchema` set, the schema initializer is validated and the schema is created. Without it, neither happens.